The host's tap and screen commands only reach scene objects: Buttons, pointer-click handlers and OnMouseDown. The game editor's menus are drawn with the immediate-mode GUI (OnGUI), so they never appear in screen output and cannot be tapped. A script or test cannot drive those menus at all. Tap should also press a GUI button by its label, and screen should list what the GUI last drew. The tap failure message should mention GUI buttons too, so a user can tell what was searched.

Today Tap walks every active Transform, and for each one whose name matches it calls TapObject, returning false if none takes the click. TapObject rejects objects under a transparent or non-interactable CanvasGroup, then calls the partial FilterTap hook, which can clear allowed when the game's input filter refuses the object. Screen only describes active root objects. OnGUI buttons are not objects, so the name search can never find them.

I'll keep scene objects first, so an object always wins over a GUI label with the same name. Only when nothing matched do I fall back to a new partial hook, TapGui(label, ref tapped). DescribeGui(screen) appends the GUI content at the end of Screen. Both are partial voids with a ref or builder argument. If the others area's file does not implement them, tapped stays false and the screen is unchanged. The immediate-mode GUI has no persistent state to query, so that file has to record what the last frame drew and press from that. A GUI button is therefore only tappable after at least one frame has drawn it. The other parts are wired in the same way: the Kernel builder needs an OthersRoot hook next to UiRoot, FeaturesRoot and FrameworkRoot, and Program's "tap" message should name GUI buttons. I'm also folding the filter into the condition as a direct check, InputFilterAllows(target), instead of the void FilterTap hook. Where that method is defined, and what it does when there is no tutorial, still needs a look.

Tests should pin down four things. A GUI label can be tapped after a Wait. Screen lists the GUI's buttons. An unknown name still returns false. A same-named scene object takes precedence over a GUI label. Filtered or CanvasGroup-blocked objects should keep refusing as before.